Drop-frame timecode from a frame count is off near minute boundaries. Inside a ten-minute block, the first minute is treated as short, so its last two frames show up as the next minute (1798 frames becomes 00:01:00;02 instead of 00:00:59;28), and every later minute is offset by two frames. I need correct drop-frame labels. Non-drop conversion must stay the same.

Today the minute is found by dividing the leftover count (after ten-minute blocks and hours) by frameRateDefine.Minute. In drop-frame mode that is probably the short 1798-frame minute. The rest is then split into seconds and frames at frameRateDefine.Second. Only a landing on frame 0 or 1 of second 0 gets the +2 fix. But minute 0 of each block really holds 1800 frames, and later minutes start at frame ;02. So the split gives minute 0 two frames too few and starts every later minute two frames early, and the fix only hides the symptom at second 0. The existing comment even calls 1798 frames 00:01:00;02.

My fix: in DF mode, with currentFrame above 1, first add back the two dropped labels for each completed short minute, using 2 * ((currentFrame - 2) / Minute). Then divide by a full minute of Second * 60. The guard keeps the unsigned subtraction from wrapping. For NDF I take it that Second * 60 equals Minute, so nothing changes there, but I should confirm that in the rate definitions. After the shift, the second-0 fix probably never fires. I keep it and correct its comment. Tests should check that 1799 gives 00:00:59;29, 1800 gives 00:01:00;02, 3597 and 3598 fall on either side of minute 2, 17981 gives minute 9 at 59;29, and NDF output stays the same.